The conversation store builds its folder and file paths by gluing strings together with a hard-coded backslash. Conversations should be saved under the application's ConversacionesSM folder on any platform or test environment, with paths formed correctly. That way saving a conversation never writes to a malformed location.

In ClsConvesaciones, the constructor creates Di by appending "\ConversacionesSM" to My.Application.Info.DirectoryPath. It creates the folder if it is missing. When a conversation table has rows, the save routine builds the .CSM file name the same way: Di.FullName, then a literal backslash, then Descripcion, a dash, the file time, and the extension. Any environment where the separator is not a backslash gets a wrong path. The same probably happens if the directory path already ends in a separator. With the new end-to-end tests driving the client window, this saving code now gets exercised more often.

I'll switch both sites to Path.Combine. The file name itself stays as Descripcion & "-" & ToFileTime & ".CSM", so names don't change. Path.Combine treats a Descripcion starting with a separator differently, so that case still needs a look. A test should check that the saved file ends up inside the ConversacionesSM folder under the application directory.